Several local variables have vague or misleading names that make the code hard to follow. One is the single-letter `l` in the Oculus leaderboard `Record` method. Others are `type`, `isOnoff` and `buttons` in the menu debug shortcuts. Rename them so their purpose is clear, with no change in behaviour.

In `LeaderOfOculus.Record`, the `LeaderData` built from `score` is held in a variable named `l`. That name is easy to misread as the digit 1 and says nothing about what it holds. It is read twice, for `score` and `CustomData_Byte()`, when passing to `Oculus.Platform.Leaderboards.WriteEntry`. I'm renaming it to `entry`, since it is the leaderboard entry being written. Everything else in the method stays as it is, including `UpdateIfBest` and clearing `isRecording` at the start of the callback.

The same cleanup applies to the menu debug keys. There `type` becomes `unlockValue`, `isOnoff` becomes `isChanged` and `buttons` becomes `modeButton`, because each now names what it actually holds. These are purely local renames, so each must cover every use inside its method and nothing outside. A build is the main check. Behaviour should be identical, so an existing leaderboard write or unlock toggle should give the same result as before.